Exporting a grid to Excel names the worksheet after the grid's command. When that command name is longer than Excel allows for a sheet name, the workbook is broken or needs repair on opening. The sheet name should be cut to Excel's limit so exports always open cleanly.

The Excel export probably takes the sheet name straight from the grid's BranerexCommand and writes it into the sheet element of xl/workbook.xml without checking it. Excel caps sheet names at a fixed length, so a long command such as products_in_stock_by_warehouse_and_unit produces a workbook Excel rejects or repairs. The current test checks workbook.xml only for existence, so it never catches this. I'll shorten the name where the workbook XML is built rather than renaming commands, because users pick command names freely. Trimming keeps the leading part, which is the part users recognise. Characters Excel forbids in sheet names probably deserve a look in the same place.

In the test, I set BranerexCommand to that long name through app.Ui before calling Export, and restore the old value in a finally block. That way the other tests that share the grid are not affected if the export throws. The test should pin down the exact truncated name, products_in_stock_by_warehouse_, in workbook.xml. The existing checks on the cells in sheet1.xml stay as they are.